Several query-building paths produce wrong SQL. `Ex.In("name", "cid")` and `Ex.In("name", "ann", "bob")` treat the strings as a subquery or a table name instead of as values to match. A Between on a column that already has a parameter, such as `NewWhere("age", …).And(Ex.Between("age", 30, 35))`, clashes on parameter names. With parameters off, Between on strings emits unquoted text. Decimals are written in the current culture, so under de-DE `34.5` becomes `34,5`. All of these should give correct SQL and the expected rows, because callers write these forms naturally.

I am starting with Ex.In. The comments on its overloads already describe the trap. With exactly two string arguments, C# picks `In(string columnName, string selectSql)` over the params overload, so `In("name", "cid")` sends "cid" through as SQL text. With three strings, `In(string tableName, string columnName, string selectSql)` wins, so `In("name", "ann", "bob")` is read as table "name", column "ann" and subquery "bob". Changing the overload set would break callers who pass real subqueries. Instead, each string overload will check whether its last argument looks like a SELECT. That means trimming leading whitespace and matching the prefix case-insensitively. If it does not, the overload builds an InCriteria over values. A null stays on the subquery path, so that case keeps its current handling. The params overload's comment needs updating too, because it claims that single string values never reach the value path.

Between is the second problem. Both Condition's Between paths and the criteria Between build parameter names straight from the column name, like `age` and `_Another_age`, or the table-prefixed forms. When `age` has already been used as a parameter earlier in the same query, the criteria version calls `Params.Add` with a key that already exists. The Condition version assigns `Params[name]`, which silently overwrites the earlier value. The query already has a way to give out unique parameter names through `NewParamName`. So I will take both the low and the high name from it and use those same names in the SQL text and in Params. While doing this I also note a spelling difference in the multi-table Condition path: it writes `tableName + "_Another_" + name` into the SQL and stores `tableName + "_" + "Another_" + name` in Params, which concatenates to the same key. Generating each name once removes that duplication.

In the non-parameter branch, Condition's Between writes `val1.ToString() + " AND " + val2.ToString()`. That is wrong for strings, which need quotes and doubled single quotes. There is already an internal `Values.Literal` that does exactly this, so I will call it instead of writing the quoting again.

The culture bug is in two places. `Values.Literal` and the criteria value formatting both call `ToString()` on numeric values, and that uses the thread culture. Under de-DE a double becomes "34,5", which SQL cannot parse. I will switch both to `Convert.ToString(v, CultureInfo.InvariantCulture)`. Parameterised queries are probably unaffected, since the driver passes those values on as they are. I will still test the arithmetic form `(NewCondition("age") + 0.5) > 35` under de-DE, because the operator form may build literal text somewhere along its path.

Other call sites may build parameter names from column names in the same way, for example comparison operators on Condition or other criteria. Those still need a look. They are outside the failures I am fixing here, but the same clash could appear there.

The tests should cover each case with real rows. `Ex.In` needs both the two-string and three-string forms, plus the single-value `NewCondition("name").In("eve")`. Between needs to be combined with an earlier condition on the same column, once through `NewWhere(...).And(Ex.Between(...))` and once through `&` on Conditions. A plain Condition with its Query set by hand should also work with Between. With `IsParamQuery` off, the tests need string equality, string Between and string In. A decimal comparison should run under de-DE, both with parameters off and through the operator form, and the culture must be restored in a `finally`. I will also add a CASE column to the joined select, to check that it still resolves correctly alongside a join.